Fire-arrow food damage can still push a corps' food below zero. The loss is capped when it is first calculated, but skills or effects applied afterward can raise it again. Food lost to a fire arrow should never exceed what the receiving corps actually has.

Right now the FireArrow branch computes FoodReduce as 10–14% of the receiver's food plus the caster's Intelligence / 5, and clamps it there with GameMath.Cut against the current food. Between that point and where the reduction is applied, other steps (probably skill modifiers) can increase FoodReduce. The later subtraction then takes off the raised amount unchecked, so food can go negative. Clamping at calculation time is simply the wrong place.

I'll drop the clamp from the formula and store the raw value in damage.FoodReduce. Then I'll apply Cut at the actual subtraction, inside the FoodReduce > 0 check, so whatever the final amount is, it can't take away more than the corps holds. One open point is whether anything reads FoodReduce for display or logs, because that figure may now be larger than the food actually lost. A test should have a skill boost FoodReduce above the remaining food and check that food ends at zero, not below.